The shared view-model base types now live in Cyterix.Wpf.Mvvm.ViewModels. The pupil, guardian and course-absence view models have been moved onto them, but CourseViewModel still uses the old helpers and the old pupil member names. It no longer builds against the new API, so the course workspace cannot open.

The course view model should work against the new base and the renamed pupil members while behaving as before. That means:
- pupils are loaded for the course;
- ticked pupils are reported as selected;
- sorting is by last name and then first name from the settings;
- archived pupils are filtered out;
- a pupil is reselected by identity after a reload;
- command states refresh when a pupil is ticked.

CourseViewModel still reaches for infrastructure that the migration has retired. It imports Zenmezo.Messages.Base for its base types. It calls GetUnitOfWork() for the certification item cache and for the Teachers getter. For the Pupils collection it uses the shared App.UnitOfWork and its GetPupilsByCourse helper. Several members it relies on have also been renamed in PupilViewModel. Selected is now IsChecked, Lastname is LastName, Firstname is Name, and the Id shortcut is replaced by going through Entity.Id. The companion files already follow this pattern: they construct new UnitOfWork() directly, use IsModified instead of Dirty/SetDirty, and call RaisePropertyChanged. So the cause here is a half-finished migration, not a logic fault.

I switch the using to Cyterix.Wpf.Mvvm.ViewModels. I create units of work with new UnitOfWork(), which matches how the course code now does it, instead of keeping a local GetUnitOfWork wrapper alive. For pupils I go to the repository directly with PupilRepository.GetPupilsOfCourse(Entity.Id). The existing filter on EntityState.Deleted and the projection through CreatePupilViewModel stay as they are. The certification cache and the Teachers getter keep their using blocks. The pupil load, as I am writing it, creates a unit of work without disposing it. I still need to check whether UnitOfWork holds resources that require disposal there.

The renames matter most where they are strings in disguise. The SortDescriptions are built from nameof(PupilViewModel.LastName) and nameof(PupilViewModel.Name). With the old names, the nameof expressions would no longer compile, so the compiler catches it. The same holds in OnCurrentPupilPropertyChanged. That method compares e.PropertyName against nameof(PupilViewModel.IsChecked) and IsGoalJumperCompetition. If the old Selected name stayed there, the method would no longer compile. SelectedPupils now filters on IsChecked.

The refresh path used a PupilsView field. I replace it with SortedPupils, which is probably the collection view that carries the sort descriptions and the IsPupilVisible filter. The method already raises PropertyChanged for SortedPupils, so refreshing the same object keeps one source of truth. I keep the null check because the view is built lazily.

On edge cases: SelectPupil matches the incoming item against the freshly loaded Pupils by Entity.Id. Pupil view models are recreated on reload, so reference equality would fail, and the ID comparison is what keeps the selection. If no match is found, the code still falls back to the first sorted pupil, and then to null when none are visible. A sort is added only when the setting parses as a ListSortDirection, so an unparsable setting still leaves that key unsorted. The archived filter is applied only while ShowArchivedPupils is false.

Tests should pin down the following:
- Pupils load for a course and exclude deleted entries.
- SortedPupils orders by LastName and then Name according to the two settings, and skips a sort whose setting does not parse.
- Archived pupils are hidden unless ShowArchivedPupils is set.
- SelectedPupils returns exactly the ticked pupils.
- Raising IsChecked on the current pupil refreshes command states.
- SelectPupil reselects the equivalent pupil after a reload when given a stale view model, and falls back to the first sorted pupil when there is no match.